The chart's line-style submenu lists the wrong choices: colours ("Azul", "Vermelho", "Verde"), "Tamanho" and "Estilo" instead of line dash styles. Users cannot pick how a series line is drawn. The submenu should offer dashed, dash-dot, dash-dot-dot, dotted, none and solid, with Portuguese labels.

Right now the routine clears menuItem.DropDownItems and fills it with three colour names, "Nenhum", "Tamanho" and "Estilo", then loops over every item, probably to attach a click handler. That set looks copied from a colour or properties submenu. It does not fit a menu that should choose a line pattern. The fix is to list the dash styles the chart supports: "Tracejado", "Tracejado-Ponto", "Tracejado-Ponto-Ponto", "Ponto", "Nenhum" and "Sólido". I keep the clear-then-add pattern and the loop as they are, so items are still rebuilt each time and wired the same way.

What needs care is how the handler reads a click. If it maps by index, the order has to match the styles it applies. The new order looks like ChartDashStyle sorted by name, not by value, so the handler still needs a look. If it maps by label text, the accented "Sólido" must match exactly. A test should open the submenu, check it has these six entries, click each one and check the series' dash style.